The fitting target code no longer builds because it still refers to input level categories by names that the shared InputLevelCategory enum has probably dropped, SoftPlus and ModerateTarget. The soft and moderate targets should be picked up, and the compression-limited results recorded, under the current category names. Existing behaviour must stay the same, so the build works again and targets keep their categories.

Today this class takes the quiet, moderate and loud targets from the input dictionary using First, matching FittingSpectrum.GetInputLevelCategory against SoftPlus, ModerateTarget and Loud. In the compression-limited branch it writes results into targetCalculations under SoftPlus and Loud. The category set seems to have been reduced to plain names like Soft, Moderate, Loud and Max, and other call sites are moving the same way. VerySoft and Conv are being mapped to Soft and Moderate, Maximum to Max, and Bandwidth, CouplerMode and LevelUnit members are renamed too. So SoftPlus and ModerateTarget probably no longer exist.

I map SoftPlus to Soft and ModerateTarget to Moderate. I leave Loud alone, along with the rest of the logic, including which spectrum goes into which slot. The risk is meaning, not syntax. First still throws if no key is classed as Soft or Moderate, so I need to check that GetInputLevelCategory puts the level this code treats as quiet into Soft. If it does not, the lookup fails at runtime. The targetCalculations indexer also throws if Soft is missing, so whoever fills that dictionary has to use the same new key. A test should feed soft, moderate and loud levels and check that each target resolves and each result lands under the right category.